The server certificate validation callback in the HTTP handler setup of SSCv2Registry uses unclear, abbreviated names: a misspelled `cetChain` parameter and a `certVal` local. Rename them so the code is easier to read and maintain, with no change in behaviour.

The `ServerCertificateCustomValidationCallback` lambda on the `HttpClientHandler` takes the request message, the certificate, the chain and the policy errors. It resolves an `ICertificateValidator` from the service provider on each call, takes the host from `RequestUri`, which may be null, and returns the validator's result for the certificate and host. The chain parameter is named `cetChain`, which looks like a typo, and the local `certVal` is a terse abbreviation. Neither name says what it holds.

I'll rename the parameter to `chain` and the local to `certificateValidator`. The logic stays the same: the service is still resolved inside the callback, the null-conditional host lookup is kept, and `ClientCertificateOptions` and `UseProxy` are not touched. The chain parameter stays unused. A lambda parameter rename has no effect on callers. Behaviour is identical, so existing tests around this handler should pass without changes and no new test is needed.